The shared correlation and alert enums have been renamed, so the copula dialog controller no longer compiles. It still uses the old names: CorrelationMethod.CorrelationMatrix, DisplayAlertsOffQueryAction.ReturnNo and the old CopulaOptionsDialogMode member. The controller should use the current names and keep working as it does now. When a source definition has been deleted, the user should still get the right "deleted" prompt. With alerts off, that prompt should still answer no. The copula options dialog should still open in the right mode.

Today the controller switches on p_SourceDefinition.CorrelationMethod to pick the "CorrelationHasBeenDeleted" or "CopulaHasBeenDeleted" message. It then asks g_Context.DisplayAppYesNoQuery with DisplayAlertsOffQueryAction.ReturnNo, so that with alerts off it gets a No. A No keeps the definition and returns Cancel. Further down, it opens CopulaOptionsDialogController.Display in CopulaOptionsDialogMode.AttachingInputsToExistingDefinition and collects newInputs and newInstance. The correlation method member is now Matrix and the alerts-off member is ReturnFalse. The other callers are moving the same way: CorrelationCommands already uses CorrelationMethod.Matrix and TypeOfCorrelatedFunctions.Unspecified, and it is replacing CopulaOptionsDialogMode.CreateNew.

For the first two I only swap in the new names. Matrix is the matrix case of the switch, and ReturnFalse keeps the documented behaviour that a No leaves the definition alone, so I update the comment to match. The options-dialog mode is less mechanical. The old member has no one-to-one successor name, so I pick CopulaOptionsDialogMode.NewInstance. The call passes newInstance as an out argument, which fits that mode. Still, I need to look at how Display handles NewInstance. It should keep treating p_InputsAlreadyInDialog and p_MaxAttachmentCount the way the old mode did, or the options dialog may offer the wrong choices.

Other callers of these enums, such as the distribution controller, have already had the same sweep. A test should check three things. A deleted matrix source shows the correlation message and a copula source shows the copula message. With alerts off, the definition stays and the result is Cancel. The options dialog opens in NewInstance mode, and its inputs reach CopulaOptionsDialogClosed.